The footer of the selection sheet always shows a price factor of "5 %" and the currency "CA", whatever the user picks on the form. It should show the price factor and currency the user chose, so the printed or displayed sheet matches the quote settings.

In clsInterClass, footer slots 12 and 13 are filled with literals: slot 12 gets "5" with the " %" unit, and slot 13 gets "CA". The comment even says they are fixed text that does not depend on the selection. The form, however, stores the user's choices in My.Settings as PriceFactorHX1 and CurrencyHX1. The fix is to read from those settings and leave colour, units, position and highlight as they are.

CurrencyHX1 looks like a zero-based index. I map it with Choose(index + 1, "US", "CA", "EU"). I still need to check that order against the combo box on the form. If the index falls outside 0 to 2, Choose returns Nothing, so the slot would come out blank instead of raising an error. The price factor probably gets converted to a string when it is assigned to Value. A test should set both settings, refresh the footer, and confirm that slot 12 shows the factor and slot 13 shows the matching currency code. For example, index 1 should give "CA".